The basic demo form leaves things in a bad state in a few places. After re-enumerating, it still treats the released camera as the current one. If enumeration fails, the error box appears, but the placeholder entry stays and the enumerate button stays disabled, so the user cannot retry. Pixel format names show with trailing padding instead of clean text like "Mono8". When several parameters are set at once, a bad entry should be reported and the remaining settings still applied. The tests for this form should lock all of this down.

Here is how the form behaves now. enumBtn_Click releases every camera in _deviceDic and clears the dictionary, but _currentCamera keeps pointing at a released object. It also never disconnects a connected camera through the normal path first. In the failure branch the background task only calls ShowErrorMsg with "枚举失败: ". That leaves the placeholder in devListBox and leaves enumBtn disabled, so the user is stuck. On the form side I plan to disconnect through disconnectBtn_Click when the current camera is connected, so the context blocks are freed the usual way. I'll null _currentCamera after clearing, and in the failure callback clear the list, reset its text and re-enable the button.

To test the failure path I need enumeration to throw. The simplest lever is to null the private _cardMgr field by reflection, click enumerate, and capture the message boxes. The test then checks a single box starting with "枚举失败: ", an empty DeviceList and an enabled enumBtn. After that it must put the original manager back, because the form is shared test state and the other tests depend on it. Before that step, the same test connects, re-enumerates, and checks three things: CurrentCamera is null, devStatusTip reads "Disconnected", and the list fills back to four devices. The list fills from a background task, so that check has to go through WaitFor.

Pixel format strings came back from the enum-array call padded to a fixed buffer. That is why the existing test only uses StartsWith("Mono12"), and the API tests trimmed '\0'. With the API now returning clean entries, I can tighten this. After connecting, pixelFormatCombo should read exactly "Mono8", and after getParamBtn_Click it should read exactly "Mono12". This also stops the combo from holding invisible trailing characters that would break matching when the text is sent back.

For setParamBtn_Click I want to pin how several faults in one click behave. Exposure text "70.5" does not parse as what the form expects, and it should be reported as "设置曝光时间失败: Error = 0xFFFFFFFFFFFFFFFF", meaning error -1. The pixel format is cleared and "Mono16" is typed as free text that is not in the list. The camera should reject it with 0xFFFFFFFFFA000006, and that box should come after the exposure one. The gain of 30 in the same click must still reach the camera, so I'll read the parameters back and check gainText. After that the test restores exposure to 5000 and index 0, as the existing flow does.

Finally, the disconnect-callback test should also check that CurrentCamera is null once the camera drops. That matches the same check in the sibling form's test, so neither form keeps a dangling camera after losing the link.